The cannon reload fill on the train scene's cannon button does not work like the battle scene's. BaseItemButton now fills a child foreground image rather than the button's own Image. The train scene's cannon button must give it that child too, so its reload progress shows correctly.

In TrainScene the cannon button is a single Image built with Build.Image, and BaseItemButton is added straight onto it. BaseItemButton's Awake is changing. It no longer takes the first Image that GetComponentInChildren returns, which could be the button's own. It now takes the first Image that is not on its own GameObject. The button's own Image counts as the background. On the train button there is no child Image, so forgroundImage would probably come back null and the reload fill would either not show or throw when timeToFill runs.

BattleScene already gains a public Foreground helper. It adds a filled, non-raycast "Fg" child of a given size. I'll call that on the cannon image's transform with 70, the same size as the button, before adding BaseItemButton, so the child exists when Awake runs. I could build the child inline instead, but that would duplicate the helper. A test should check that the train cannon button has an Fg child whose fillAmount moves during reload.